The data access classes for the search-word and middle-category tables escape text values through a file-local alias named SqlEscape instead of the MySQL helper's real name. Anyone reading or searching the code has to look up the alias to learn that MySql.Data's MySqlHelper.EscapeString is doing the work, and the alias is repeated in each file. I want these classes to name MySqlHelper directly through a normal namespace import, with no alias left behind, while producing exactly the same SQL as they do today.

Right now the file declares SqlEscape as an alias for MySql.Data.MySqlClient.MySqlHelper. It calls SqlEscape.EscapeString in three places: the single-row insert, the multi-row insert loop, and the update that sets SearchWord. Each call first turns a null SearchWord into an empty string and then wraps the escaped result in single quotes. Nothing is broken. The alias just hides which library handles escaping, and its name suggests a project-specific class that does not exist. The middle-category access file uses the same alias for MiddleName and CommentText, so I treat both files together.

I am replacing the alias with a plain using of MySql.Data.MySqlClient and writing MySqlHelper.EscapeString at each call site. I could also have written the fully qualified name at every call. That would make already long AppendFormat lines longer and would not match how the rest of the namespace imports are written. I also thought about renaming the alias to MySqlHelper, but an alias that looks exactly like the real type is more confusing than importing it. Moving to parameterized commands would be a larger change to how every statement is built, and that is not what this task asks for.

Bringing in the whole namespace adds names like MySqlConnection and MySqlCommand to the file's scope. I still need to check that nothing in ProcessManagement.DB.IOAccess, ProcessManagement.Common, or ProcessManagement.DataModel declares a type with a clashing name, and that no other file still uses SqlEscape. The call arguments stay the same, so the null-to-empty handling, the quoting, the STR_TO_DATE date text, and the UpdateDate = NOW() assignment all behave as before.

Since the same method runs either way, a test should pin down that the generated SQL is unchanged. For the insert and update paths, it should check that a SearchWord containing a single quote or a backslash comes out escaped the same way, and that a null SearchWord still produces an empty quoted string. A build of the whole project is the main check that the new import introduces no ambiguous names.